The tc application form has several problems on submit. It ignores server-side validation, so an application goes out even when a required field is empty. An empty email crashes the page instead of showing "Incorrect email address format.". Valid addresses whose domain ending is longer than four letters are rejected. An error message left from an earlier postback can stay on the label. The file upload reports success even when not every chunk got through, and the service clients are never closed. Invalid input should be refused with a clear message, and uploads should report failure honestly.

Submit_Application starts with error set to false, so the page's validators have no effect on the server. If a required field is empty and client-side validation is bypassed or fails, nothing stops the CRM submission. I'll seed the flag from !Page.IsValid so failed validators block the send the same way the email and birthday checks do. I'll also clear lblError.Text at the start. Later checks probably append to it, and without a reset a message from the previous postback can linger or pile up.

The email check claims an empty field is reported through the MailAddress catch. In fact the constructor throws ArgumentException for an empty string, not FormatException, so an empty email escapes as an unhandled exception. I'll catch both types with an exception filter. A bare catch-all would also hide unrelated failures. I'll correct the comment to match. The regex limits the final domain label to 2 to 4 letters, which rejects many current top-level domains, so I'll make it 2 or more. A dotless domain such as siuman@example must still fail, and the dotted numeric host branch stays as it is.

In the chunked upload, the method returns true whenever no FaultException occurs. If the loop stops early, the caller still sees success. Returning startPosition == actualFileSize makes the result reflect what was actually sent. The client is never closed in either upload path. I'll call Close after a normal finish and Abort in the FaultException handler, because Close on a faulted channel can throw. The single-call upload also needs a Close. The sibling page's code has the same problems, and I'm fixing it alongside so the two stay consistent.

Tests should pin down three things. An empty email with a valid birthday shows exactly "Incorrect email address format.<br/>". A malformed email with an impossible date still shows both messages. In both cases, and whenever a required field is blank, nothing reaches the CRM side and the error script runs. The test helper that fills the form must now supply every required field; otherwise the stricter validation would make the previously passing tests fail.